PlayerProfile does not build: PopOKFunc, okFunc and errorFunc are declared as overrides, but its PopMenu base probably has no matching virtual members to override. The profile screen should compile again, keep handling profile replies and errors as it does now, and still let subclasses customise these handlers.

PlayerProfile uses PopOKFunc, okFunc and errorFunc as its own reply handlers. PopOKFunc reads result["userOfficerType"] and then calls OnInviteButton. okFunc fills the labels and buttons, which stay in their placeholder state when "ok" is false. errorFunc is empty. All three carry the override modifier, which the compiler probably rejects because PopMenu declares no virtual or abstract member with these signatures. I need to confirm that in PopMenu.

I could add virtual stubs for these three names to PopMenu. That would push profile-specific reply handling onto every popup menu and might clash with same-named members in other menus. Dropping the modifier altogether would also compile, but then nothing below PlayerProfile could override the handlers. Marking them virtual changes only their declaration and keeps that extension point. The method bodies stay the same. I still need to check for subclasses that override these methods, and to make sure PopMenu does not declare them, which would only bring back a hiding warning. For testing, the project should compile, and a profile reply should still fill the labels, with a failed request leaving them in their placeholder state.